The gateway's configuration and port-change code no longer builds against the shared service utility library. That library now names its services one consistent way, but this code still uses old names such as EHApiGatewayService, EHRenderService and EHmessageService. Other gateway files use yet other spellings for the same services. The code also works out the machine-wide ProgramData location by itself instead of taking it from the library. Please bring this file in line with the library so the gateway compiles again. Its behaviour must not change: the same JSON keys, the same Windows service names for restarts, and the same settings paths.

This file builds the gateway's configuration view and handles port changes. It reads the gateway's HTTP and HTTPS ports through EHServiceUtil.GetServicePortSetting. It puts them under the gateway's string key in the service view, and it writes the list of server addresses under that same key in ServerService. When a port is changed, it rewrites the setting. The last argument is true only for the render and identity services. It then maps each enum value to a Windows service name so the right service can be restarted. For every service except the gateway, it also refreshes the in-memory route configuration. RestartService finds restart.ps1 under the ProgramData folder, inside the gv and hub subfolders.

The problem is naming. Every one of those references uses members like serviceEnum.EHApiGatewayService, EHRenderService, EHIdentityService and EHQueueService. The library now exposes short names: Gateway, Render, Identity, Message, Asset, Config, Host, Queue and AssetAdminEngine. The gateway had drifted badly. Route lookup used serviceRenderer and serviceApiGw, the ocelot loaders used ApiGateway, and the status code used RENDER and APPLICATIONHOST. So this is one rename across the gateway, not a fix to one file. In this file I map each old member to its new one: EHApiGatewayService becomes Gateway, EHRenderService becomes Render, EHIdentityService becomes Identity, EHmessageService becomes Message, EHAssetStore becomes Asset, EHConfigStore becomes Config, EHApplicationHost becomes Host, and EHQueueService becomes Queue.

One thing must not be renamed: the string values in the restart dictionary. "EHmessageService", "EHAssetStore", "EHApiGatewayService" and the rest are the names the restart script is given. They are not enum identifiers. Only the keys become the new members; the strings stay exactly as they are. It is tempting to derive them from the new enum names, but that would silently break restarts.

For the ProgramData path, I want RestartService to use EHServiceUtil.ProgramDataFolder instead of calling Environment.GetFolderPath with CommonApplicationData. The ocelot loaders are moving to the same property, so every gateway component agrees on one root. I still need to confirm that this property resolves to the same directory the old call returned. If it does not, restart.ps1 would be looked up in the wrong place. RestartService does not show what happens when the script is missing, so I need to check that too.

There is a behaviour risk in GetStringValue. The JSON keys in the service view and in ServerService come from the enum attribute, not from the member name. Clients probably read these keys. So Gateway's attribute must produce the same string that EHApiGatewayService produced. The ocelot folder name also comes from GetStringValue on Gateway, so that attribute decides where ocelot.json is read from. That needs checking in the library. Logic must also stay identical in two places: the flag passed to SetServicePortSetting is true only for Render or Identity, and the route refresh is still skipped for Gateway. Any other gateway files that use old members, and the import of EH.Common that goes away elsewhere, need a sweep so that nothing still refers to removed names.

Tests should pin down several things. The gateway's key in the service view and in ServerService must keep its previous string. Changing the port of Render or Identity must pass true as the last argument to SetServicePortSetting, and other services must pass false. Changing the gateway's own port must not call OverwriteMemoryConfig. The restart dictionary must map every service to its unchanged Windows service name. RestartService must build a path that ends in the gv and hub folders and restart.ps1, under the shared ProgramData root.